The stream header we build for the Cloud Print XMPP connection declares the wrong default namespace: it uses the server-to-server one, but we connect as a client. Re-serialising a parsed header from the server can also break or duplicate namespace declarations. Headers should carry the client namespace and serialise cleanly whether or not the incoming header already declared it.

StreamHeader holds _jabberServer set to "jabber:server". We talk to the service as a client, so the default namespace should be "jabber:client". In the parsing constructor I self-close the header, parse it with XDocument.Parse, and then call Root.Add for an "xmlns" attribute and for the xmlns:stream declaration. The comment there claims the parsed root keeps only its own attributes. That is wrong: a server header normally carries its own xmlns and xmlns:stream, and LINQ to XML keeps namespace declarations as attributes. Adding an attribute with the same name then throws a duplicate-attribute exception.

I am switching to SetAttributeValue for both declarations, which adds or replaces as needed. For the default namespace I keep whatever value the server sent and fall back to _jabberServer only when none is present, so a received default namespace is never rewritten. The stream prefix always points at the streams namespace. Tests should parse a header that carries both declarations without throwing and keep its xmlns, parse one that lacks them and gain "jabber:client", and check that the default-constructed header uses "jabber:client".